On Mono, the resources tab of the main window leaves stale details behind. When the selected project has no resources, the last resource's URI stays in the text box and its picture may stay in the preview. A refilled list also highlights no row. The same happens for references, descriptors and identifiers. The details panel should always show the current row of the list, be empty when the list is empty, and show no image for a resource that is not really a picture. Edits made through the dialog buttons should reach the database when the window closes.

The resources test today checks only two rows, a PNG file and a web address. It does not cover a list that turns empty, and it does not cover a file whose extension claims an image but whose content is not one. I want it to pin down both. I add a ".jpg" file that holds HTML text and link it to project 1 through a third ProjectResource row. I also add a second project, "Beta", with no resources. Going from row 0 to row 2 must leave pictureBoxResource empty, with no stale image and no crash. Moving projectBindingSource to position 1 must empty textBoxResourceUri and the picture box.

The cause is probably that Mono raises no SelectedIndexChanged when a list becomes empty, so the bound controls keep the last row's text. I could patch each SelectedIndexChanged handler, but nothing calls them when the list empties. So the form instead follows each detail BindingSource's ListChanged event. It clears the controls bound to that source when Current is null, sets the list's SelectedIndex to the source's Position, and reruns the existing show handler. One helper covers references, descriptors, identifiers and resources alike.

The license test should also assert that textBoxResourceLicense shows the new URI straight after the button click. It should then close the form before reading SpecificLicenseURI, so the value comes from what saving on close writes. The reference and identifier tests get the same kind of change. Because the test writes the extra file, it has to delete the ".jpg" beside the ".png" at the end.